The virtual joystick UI addresses other UI modules by bare integer IDs when it opens, closes or checks them: 43 for the player guide, 8 for quests and 73 for fellows. Readers cannot tell which module a call refers to without looking up the number. If a module's ID is ever renumbered, these call sites silently point at the wrong module. Other UI code is being moved to the named module definitions in XBModuleDefine, and this file should do the same, with exactly the same behaviour as today.

In this UI, every call to SteinModuleManager's IsOpen, CloseUI and OpenUI passes a literal module ID. The player guide appears as 43 in ClosePlayerGuide, in the handler that tears down the stick tween, and in the ClickJumpSkill and ClickRollSkill coroutines. In the NPC relationship interaction code, 8 is used with sub-UI 6 for the quest dialog, and 73 is used with sub-UIs 10 and 11 for the fellow screens, passing the npc as a parameter. Nothing is functionally wrong. The problem is that each number carries no meaning at the call site, so any change in module numbering has to be hunted down by grep over integers.

XBModuleDefine already groups per-module constants. DefineSoul.MODULE_ID and DefineFellow.UI_GROUP_SELECT are already used this way in sibling code. The related edits elsewhere take DefinePlayerGuide.MODULE_ID, DefineQuest.MODULE_ID and DefineFellow.MODULE_ID to be 43, 8 and 73, so in this file I swap each literal for the matching MODULE_ID constant. Those values should still be checked against the definitions before relying on them.

I considered two other ways. One is a local const at the top of the class. The other is a small wrapper around SteinModuleManager. A local const would duplicate the definition and reintroduce drift, and a wrapper is more than the task needs. Using the shared definitions keeps this file consistent with the companion updates to QuestHandOverUI, FellowMainUI and RoleCharacter. I leave the sub-UI indices (0, 6, 10, 11) as they are. Only some have named constants, and mixing in new names for the rest would widen the change beyond module IDs.

The edge cases are about getting the mapping exactly right. The IsOpen/OpenUI pair for quest sub-UI 6 appears twice, once in the branch where t_relationshipValue is null and once in the else branch, and both must use the quest constant. The fellow OpenUI calls use sub-UI 11 in the first branch and 10 in the later handler, and the npc argument has to stay intact. The ClosePlayerGuide check still combines closeGuide with IsOpen, and I must not alter that condition. The waits of 10 and 5 seconds, the jump direction vector and the CastSkillByIndex(5) call are untouched.

Other files carry the same literals, and they are being converted alongside this one. Those include the dialog UI, the fellow main UI (which also uses 92 for search shop) and the role character (7, 39 and 82). I should probably grep the project for remaining numeric first arguments to these SteinModuleManager methods, so no stragglers stay. The constants must be compile-time consts or at least have identical values, otherwise the behaviour would shift.

A test should pin down that each constant equals the literal it replaces: PlayerGuide 43, Quest 8, Fellow 73. It should also confirm that triggering the guide-close coroutine and the NPC relationship interaction still open and close the same module/sub-UI pairs as before. A simple assertion on XBModuleDefine values, plus a manual run through the jump and roll guide and an NPC relationship interaction, would cover it.